The NPC shop screens for items and skills, along with the player power bar and the inventory screen, are full of awkward leftovers. There is a `source` alias for `this`, a comparison of a bool against a local that is always true, Rect copies made through a copy constructor, casts of null, and locals that are set but never read. None of it changes behaviour, but it makes the GUI and hit-testing code hard to read and easy to misjudge when editing. I want the item shop script cleaned up into plain, idiomatic C# with identical behaviour, consistent with its sibling scripts.

Right now `NPC_Cam_Itens.OnGUI` declares `isActive = true` and then tests `cam4.camera.enabled == isActive`. That is the same as testing `cam4.camera.enabled` directly. It also stores `this` in `source` and calls `ExibeIcones`, `ExibeItemSelecionado` and `ClickItem` through it, and `ClickItem` repeats the same alias to call `CheckItem`. In the icon layout, `posIcone` is given `new Rect()` right after its declaration, even though the loop assigns it before use. Each item's `rectLoja` is stored as `new Rect(posIcone)`, and `CheckItem` builds another `new Rect(tempItem.rectLoja)` before calling `Contains`. It also starts `tempItem` as `(TItem)null`.

Rect is a struct, so assignment already copies it. Wrapping it in `new Rect(...)` adds no isolation; it is only noise. Dropping the copy at storage and at hit-test time leaves each `rectLoja` holding its own value exactly as before. The alias and the boolean comparison can go the same way. I'm keeping the Unity-facing logic alone: the skin selection, the disabling of cam5, the GUI.color save and restore around the orange message, and the y-flip against Screen.height in `CheckItem`. I'm not restructuring anything beyond these cleanups. One thing to watch is the compiler's definite-assignment rule for `posIcone`. After I drop the redundant initializer, every read has to come after an assignment on every path, so I need to confirm it still compiles. If it doesn't, the initializer stays.

The same patterns appear in `NPC_Cam_Skills` with cam5 and `TPoder`, and in `PlayerPoder`. There, `Update` and `ClickPoder` use the alias, `slotLeft` is initialized redundantly, and `iconeImg` and `powerAux` are unused. `PlayerPoder` also copies `GetPoder(i).rect`. `NPC_Cam_Invent` has a `screenPos` that is written but never read, an unused `icone`, and a `0*(0)` x coordinate. Its value labels are offset by `Screen.width*0.25f` where the neighbouring label widths use `col`. That swap is only safe if `col` equals that value at that point, which I need to check before changing those lines. Any other scripts sharing these idioms probably deserve the same pass.

There are no behavioural changes to test beyond confirming that nothing moves. A useful check stores a Rect on an item, then mutates the local layout rect, and confirms `rectLoja` is unaffected. A click at screen y 700 with height 768 should still hit an icon at GUI y 68. Selection should happen only while the respective camera is enabled.